The next-code offer sources are named differently in different windows: one window speaks of a sequence counter versus the last row, another of computer versus parameter. Each window should say which offer source it wants in the same shared terms, without changing what code this directory document window offers.

Right now this window picks NextCodeOfferSource.FromSequenceCounter when _codeMagicClickEvenTimes is set or a manual code is entered. Otherwise it picks NextCodeOfferSource.FromLastRow. It then passes that choice, the manual code and _code.MaxLength to Settings.DirectoryService.GetNextCode. The enum is being reduced to a shared pair of values: one for a parameter-driven offer and one for the highest existing code. The document windows' default also moves to a FromParam value. So I map the sequence counter to FromParam and the last row to MaxCode. The condition and the arguments stay as they are, so the offered code should not change.

The data-view window makes the same choice but maps it the other way round: the true branch gives MaxCode. I should check that this difference is intended before I rely on it. GetNextCode probably needs its handling updated to the new values too. A test should check that entering a manual code, or having the magic-click flag set, sends FromParam. With neither, it should send MaxCode, and the MaxLength limit should still apply.